The charge calculation form is cluttered with casts that do nothing. The status combo is cast to Control each time its Text is compared with "Hoàn thành", and the surcharge and VAT rates are cast to double in every fee, VAT and reverse-calculation formula. This noise makes the pricing arithmetic hard to read and review. It also hides the types the code really depends on. Please remove these casts. Every computed value must stay exactly the same: surcharge (p_phi), VAT rate, VAT, and the back-computed cuoc_chinh.

The form reads the status combo through `((Control)trang_thai).Text` in four places. It uses that value to decide whether to call `bang.P_DON(ref dt, "ma_kh")`, and whether to stamp `bang_cuoc` and run the completed-status branch. In the pricing block it writes `(double)b_phu_phi` in every surcharge formula and `(double)b_vat / 100.00` for the VAT rate `tendv`. These casts change nothing in the result. They just make the arithmetic harder to follow, and this is code people need to check line by line when a charge looks wrong.

The status casts are the easy part. `trang_thai` is a control, so `Text` is reachable without upcasting to `Control`. The only way the cast could matter is if the control's own type hides `Text` with a `new` member that acts differently from the base one. That is unlikely for an editor control, but I want a quick look at its declared type before I rely on it. The same reasoning holds in the other forms, where `mau_in` is cast to `UltraComboEditor` and `so_in` to `TextEditorControlBase` only to reach members the fields already expose.

The numeric casts need more care, and that is the main risk in this cleanup. Where `b_phu_phi` is multiplied by `tc_gtgt` or `cuoc_chinh` and then divided by `100.00`, and where `b_vat` is divided by `100.00`, the double literal already forces floating-point division. Dropping the cast there keeps the result whatever type the variable has. The reverse calculation of `cuoc_chinh` is different: its divisor is `1 + b_phu_phi/100`, and `100` there is an integer literal. If `b_phu_phi` were declared as an integer type, removing the cast would make that integer division. A 5 percent surcharge would truncate to 0, and the back-computed `cuoc_chinh` and `p_phi` would come out wrong. So before touching any of these lines I have to confirm that `b_phu_phi` and `b_vat` are declared as `double`. If either one is not, I leave its casts in place, or change the declaration on purpose as a separate decision.

I prefer removing the casts over the other tidy-ups the code invites, such as pulling `trang_thai.Text == "Hoàn thành"` into a local flag or folding `/ 100.00` into a rate variable. Those would change the shape of the logic, and the aim here is only to strip noise with no behavioural difference. The branches keep their current structure. That includes the non-short-circuit `&` with `b_file_bstt == 0` and the two rounding modes: zero decimals with `AwayFromZero` for VND, three decimals for other currencies, and the plain `Math.Round` on the `cuoc_chinh` path.

The other forms get the same treatment. The `(object)` casts on the first argument of `dbsql.Fdt_LKE` are only harmless if no `string` overload of `Fdt_LKE` exists that the call would switch to once the cast is gone. That overload set still needs a look, because picking a different method would quietly change which report template name gets loaded.

A test should pin down the pricing numbers more than anything else. It should use a non-zero, non-multiple-of-100 surcharge in the reverse calculation and check that `cuoc_chinh` and `p_phi` still add up to `sodaurong - vat - cuoc_bs`. It should cover both sides of the 20230700 date cutoff, so that `tendv` is checked at 10 and at 8 percent, and both the VND and non-VND rounding paths. It should also confirm that a "Hoàn thành" status still triggers `P_DON` and sets `bang_cuoc`, while any other status does not.